The builds controller has cryptic or misspelled local names that make the code harder to read. Catch blocks in several actions call their AjaxError variable `ae`. Every place that queues a build stores the caller's address in a variable named `idAddress`, even though it holds the result of `Helpers.GetClientIpAddress()`. A reader can easily take that for some kind of identifier. I'd like these locals renamed to say what they hold. This belongs to a wider pass over the web controllers that cleans up names like this. Behaviour, responses and error message text must stay exactly as they are.

Right now `FormatPJAXErrorMessage` calls `HandleAjaxException(ex, false, true, true)`, stores the result in `ae`, and wraps its `ErrorMessage` in an error div. The queue-build POST action builds a new `AjaxError` named `ae` in three places, sets `ErrorMessage` on it, and returns it through `Json`. Those three places are the missing-model check, the `FaultException<ExpressionFault>` catch around loading the configuration, and the catch around `service.Start`. The name `ae` says nothing, and a reader has to scroll to find its type.

The `idAddress` name is worse than terse, because it is wrong. In the GET queue action, in the similar action after it, and in the POST action, the local holds `Helpers.GetClientIpAddress()` and is passed as the last argument to `IBuildService.Start`. "id" next to configuration ids and changeset identifiers is misleading. It is almost certainly a typo for "ip", and `ipAddress` matches the helper's name.

I'm renaming rather than restructuring. One alternative the code suggests is to inline the call, as the sibling controller does with `Json(HandleAjaxException(ex, false))`. That would work for `FormatPJAXErrorMessage`, but the `new AjaxError()` blocks set a property before returning, so a named local is still the clearest form there. Another alternative is to pass `Helpers.GetClientIpAddress()` directly into `Start`. That would move the call after the evaluation of the other `Start` arguments, even if only trivially. A rename keeps the order and values exactly the same. I'll use `ajaxError` and `ipAddress` throughout this file so every occurrence is consistent.

Scoping needs care. The `ajaxError` locals sit in separate blocks: the `if (model == null)` block, the `catch` block, and the later catch. They don't overlap. I also need to check that no enclosing scope in the POST action already declares `ajaxError` or `ipAddress`, since C# rejects a local that shadows another in an enclosing scope. In the GET actions, `ipAddress` is declared inside the lambda body, so I should check it doesn't clash with anything captured from the outer method. The lambda in the POST action captures `ipAddress` from the try block, just as it captured `idAddress`. The comment in the GET action explains that it passes an empty dictionary where the POST passes null. That behaviour stays as it is. The rename doesn't touch those arguments.

The companion cleanups in other controllers are the same kind of change. They rename `rc` to `renderer`, `iCons` to `issueConnectors`, `ladpGroupName`/`ladpUserName` to `ldap…`, `formatedGroup` to `formattedGroup`, and `fetchType` to `fetchOptions`, and drop a needless `(Guid)` cast. Nothing outside this file refers to these locals, so no callers need to change. Views and JSON serialisation see only the values, never the local names.

There is no new behaviour to test. The useful check is that the project still compiles and that existing tests around queueing builds still pass. Those tests should cover the three AjaxError paths, returning the same `ErrorMessage` text, and a started build receiving the client IP address. If a test asserts the address passed to `Start`, it should keep passing without modification.